When the dropdown list of the combo box is open and the user moves the highlight to a row and then presses Escape, the list should close and the box should stay as it was, empty, with the highlighted row not selected. A cancel key that commits a value is surprising and leaves wrong data in forms. Add a regression test that pins this behaviour down.

The only change is a new test in the test class. No production code changes with it, so I am covering the existing Escape behaviour of the dropdown's grid, not fixing it here. The combo is built with WithFetchTable returning a small DataTable with Code and Name columns and two rows. It is put on a shown Form so handles exist. The dropdown is opened the way a click would open it, by invoking the private btnDropDown_Click through reflection. From the private dropdown field, a SydaraComboDropdown, I take its grid `g`. The fetch probably fills the grid asynchronously, so I pump Application.DoEvents until rows appear, for up to five seconds.

Next I make the last row current, which is exactly the case where a careless Escape handler would commit it. I send Escape by invoking Control.OnKeyDown on the grid rather than simulating real input, which keeps the test deterministic. I then pump messages for about a second so that any deferred close or commit has a chance to run. The assertion treats a null SelectedValue as empty and requires it to be "". That distinguishes "nothing taken" from "A" or "B" without depending on whether the control stores null or an empty string.